In the compendium's blessings tab, every blessing shows its icon the same way, whether or not the player has met it. The tab should show each blessing's discovery state the way the dice tab does. That means a name, or "??????" when the blessing is not discovered, a locked icon for locked blessings, and a matching tooltip. Players can then tell what they have found.

The scene setup code builds the blessing prefab's OmenInstance and sets its image, DOTween animation and the compendium and upAlignment flags. Nothing wires a name text, a locked icon or tooltip data for unmet blessings. OmenInstance is gaining serialized fields for these: omenNameText, lockedIcon, lockedButtonDescriptionData and undiscoveredButtonDescriptionData. In compendium mode, Initialize writes to the name text and the locked icon, so the prefab has to supply them or it probably throws a null reference. I make a TextMeshProUGUI child named "Name" and a child named "LockedIcon" under the prefab. I point the two description fields at the compendium's locked and undiscovered ButtonDescriptionData assets. The dice entries probably use those same assets, so reusing them keeps the two tabs' tooltips the same.

The child names matter, because the test finds them by name. It opens the blessings tab after a run. It checks that MoonDawn shows its name. It also checks that CrescentCharm shows "??????" and has LockedIcon active.